Two problems. First, when an SCL file is filtered down to the IEDs the user selected, some unselected IEDs can stay in the output, or the loop can fail partway. The file should keep exactly the selected IEDs. Second, closing the SV simulator tab can crash the application if the LorreVo simulator process has already exited or its ID no longer resolves. Closing the tab should always work: the tab should be cleaned up, and any problem with the process should be logged rather than thrown.

In the SCL filtering path, `sclDocraw.SelectNodes` returns an `XmlNodeList`, and the `foreach` walks it directly. For each IED whose `name` is not in `_GlobalVars.SelectedIEDLst`, the body probably removes that node from the document; I still need to confirm that in the full loop body. The list from `SelectNodes` is not a stable snapshot, so changing the tree while enumerating it can skip siblings or make the enumerator fail. The simplest fix is to copy the nodes into a list first, using `Cast<XmlNode>().ToList()`, and iterate over the copy. That needs `System.Linq`. I prefer it to rewriting the loop as a reverse index loop because it keeps the body unchanged.

In the teardown path, `Process.GetProcessById(processID)` throws when no process has that ID. Its `null` check never helps, because it never returns null. Reading `ProcessName`, or calling `Kill`, on a process that has just exited also throws. Each of these exceptions currently escapes and stops the rest of the cleanup. I'll wrap the lookup, the graceful close with its sleep and wait, the kill, and the final `Close` in one try/catch. The catch writes the message and stack trace through `LogUtils.Instance.WriteToLog`. The control removal on `tabPageSVSimulator` sits after the catch, so it still runs either way. One tradeoff: if an exception is thrown, `Close` on the `Process` object is skipped. I accept that for now.

Tests should check three things. A stale or nonexistent `processID` must not throw, and the tab control must still be removed. A simulator that exits during the wait must not throw. Filtering an SCL file with several adjacent unselected IEDs must leave only the selected ones.